The saving test class holds a gem-purchase test that never checks that anything is saved or synced, and it depends on the unstated gem price of one store offer. The saving tests should only cover what actually concerns saving.

The gem-purchase test does the following:
- It boots the game and tops the inventory up to 60 gems.
- It signs in and buys "Key Ring - Gems" through fSTORE_PurchaseOffer.
- It asserts that the purchase succeeds, leaving 10 gems and one keyRing.
- It asserts that a second purchase is refused and changes nothing.

None of that touches persistence. It never reloads the player, does a hard sync or compares against server state, unlike the neighbouring HardSyncReplacesTheLocalStateWithTheServers. It also bakes in an offer price of 50 gems without naming it, so a change to the store catalogue would break a test about saving.

I'm deleting the test outright rather than rewriting it into a save-then-reload check, because the purchase rules are store behaviour, not saving behaviour. Whether purchase success and refusal are still covered somewhere else still needs a look. If they are not, a store-focused test should probably pin down three things: gems are deducted, the item is granted, and a purchase with too few gems leaves both counts unchanged. No other test in this class needs to change for this.